Several of the batch data access calls leave project files open after they return. This happens with the operations of an FCS, the generic names of a unit, the generic-name lists for a unit recipe's units, and the recipe operation names. It also happens on some error returns. On Mono, a later exclusive open of such a file fails while this process still holds it, so anything that wants to rewrite or delete project files afterwards can break. Every file these calls open should be released before they return, and the tests should catch any handle left behind.

Today the library opens function block and recipe files through FileAccessor and, in several places, never closes them. In the unit generic-name path, the file stays open after GetUnitInstrumentGenericNames succeeds, and also on both early error returns, even though filePathWrapper and refTagWrapper are released there. Several other paths create a FileAccessor, return ERROR_FILE_FORMAT_ERROR when IsCommonBlock fails, and drop the file without closing it. The recipe operation name loop never closes its fileAccesssor. One path also returns ERROR_INTERFACE_UNKNOWN_ERROR without calling DBClose on refTagWrapper. On Windows with .NET the leak may go unnoticed until the finalizer runs. Mono refuses an exclusive open while the process holds the file, so the leak shows up there.

I want the library to close each accessor explicitly on every exit, next to the Dispose and DBClose calls it already makes. I could wrap the accessors in using blocks, but I would first need to check whether FileAccessor implements IDisposable. Explicit Close also matches how the surrounding code releases the wrapper and the DB handle. Forcing a garbage collection in the tests would hide the problem rather than fix it.

For the tests, I need a check that works regardless of runtime. ProjectFixture owns the temporary folder the projects are laid out in. I will give it a method that walks every file under Root and opens each one for ReadWrite with FileShare.None, disposing the stream at once. If any handle is still held, the open throws and the test fails. The SystemViewTests constructor already receives the fixture but throws it away. I need to keep it in a readonly field so the tests can call the check.

The check belongs right after the successful calls whose file handling I am fixing. In job 10 it goes after GetOperationsByFcs succeeds and its tags are verified. In job 13 it goes after both GetGenericNamesByUnit and GetGenericNamesByUnitHighPERF. In job 14 it goes after the unit-operation and GetOperationGenericNameList lists. The recipe operation test in the other test class gets the same check after GetRecipeOperationNameList. The check must come before the error-case calls that follow, so a failure points at the successful read. The doc comments on these tests should say that the files are closed again, so that expectation is stated openly.

Some edge cases are not pinned down by these checks. The IsCommonBlock failure returns are not exercised here, and I fix them only by inspection. The missing DBClose on the null tagInfos path is in the same position. Whether GetAllGenericNameList, or the lookups for a nonexistent FCS or unit, leave anything open is also not covered by where I place the check. That probably deserves a look later. What the tests do pin down is that after the successful reads they check, the fixture can take an exclusive hold on every project file. That is exactly the condition that fails on Mono today.